When a CIO line read fails, the console error message shows the wrong channel number. The number is glued together as text instead of being offset by 16. Logged errors should name the actual CIO channel so that faults can be traced to the right line.

In both catch blocks of this CIO routine, the handler for LabJackUDException and the general System.Exception handler, the message is built as "Error (2cio) on chan " + chan + 16 or "Error (1cio) on chan " + chan + 16. C# evaluates + from left to right. So chan is first appended to the string, and then 16 is appended as text. Channel 2 therefore prints as "216", not 18, and the log points at a channel that doesn't exist. The fix is to put the sum in parentheses, (chan + 16), so the number is added before it meets the string. I'm keeping the offset inline rather than adding a separate variable, since only the message needs it.

The setError calls and the tempError = -1 handling stay the same. Other places that log "chan + N" the same way probably have the same bug and still need a look. A check should make a read fail on a known chan and confirm that the message shows chan plus 16 as a single number.